When a level-15 warrior uses the whirlwind attack in a stage, the skill should run cleanly. It should play its sound and animation frames, spend mana, and print no exception to the console. Today that path is untested and may throw or leave mana unchanged, which breaks a core combat skill.

The stage tests already drive the game headlessly. They set up a Warrior, enter a stage with EnterStage, click buttons through HostInput and advance time with Engine.RunFrames. Nothing yet exercises the whirlwind skill. Its sound and frame handling probably goes through code that can fail under the host, for example a missing clip or a frame index running past the animation. The engine seems to log such failures to the console and not propagate them, so a test that only checks state could still pass while exceptions are printed. Whatever fixes the whirlwind path in the other files still needs a look for that kind of failure.

The test sets "p_lv_0" to 15 through ObscuredPrefs, probably so the skill is unlocked. It enters stage 1, 2 and captures Console.Out in a StringWriter, restoring the original writer in a finally block. It records DHMP.fCurrentMP, asserts that the click on "ATTACK_WHIRL_WIND" succeeds, and runs 120 frames, which is likely long enough for the full spin. It then asserts that mana has dropped and that the log contains no "Exception".